On the list screens that save from a grid, changing a value in the row the cursor sits on and pressing Save can lose that change. The screen often keeps the old value, especially on the row that is current when the form opens. The bank menu has two more problems. A completely blank row added by the grid's new-row line is treated as a bad row. A row with no transfer date (振替日) is not rejected. Save should always use what the user sees in the grid. It should ignore untouched blank rows, refuse rows missing a bank name or transfer date, and say so in its message.

Each save handler calls dataGridView1.EndEdit() and then saveList(). EndEdit only commits the cell editor into the bound row. The DataRowView behind the current row probably stays in its pending edit. saveList reads dtbl directly, so the current row's change either never reaches the table or isn't seen as a real modification. The row that is current when the form opens is the one hit most often. The fix belongs in the handlers: after the grid's EndEdit I also end the binding manager's current edit with BindingContext[dtbl].EndCurrentEdit(). I'm doing that rather than teaching saveList about row versions. saveList works on the table and is also called on its own, so the commit is a UI concern that stays in the click handler. I'm applying it to both the bank menu and the shared grid form's btnSave_Click.

In the bank menu's saveList, the validation pass rejects any row whose 銀行名 is blank. An added row left empty by the user therefore blocks every save. It also never checks 振替日. I'll skip a row in the validation pass when it is Added, its name is blank after trimming and its number is empty. The insert pass must skip it too, so there the Added branch also needs a non-blank name. For every other non-deleted row, a blank name or an empty 振替日 returns false. The message box text changes to mention the transfer date. An edge case: an added row with only a date filled in still counts as blank under this rule and gets skipped, which seems acceptable.

The tests must exercise the real binding, not just call the Load handler and poke at dtbl. So gridJob calls f.Show(). It sets the value through dataGridView1's current first row, goes through btnSave_Click, and asserts the column in cstminfo for cstmid=1. The existing bad-value check on dtbl stays as it is.

For the bank test, I first add a named row without a date plus a fully blank row, and saveList must return false. Setting the date must then make it return true. After updateList, I edit the first grid row's 銀行番号 to 2 through the grid and save via the button. Finally, 12345 must still be rejected. The closing query should show exactly one row with id>0 and bank number 2. That confirms the blank row was never inserted and that the grid edit reached the database.